The page export draws boreholes in the wrong frame. When the two points that set the page's long axis lie at different heights, that axis tilts out of the horizontal plane, and the cross axis ends up pointing the wrong way, so the plan comes out mirrored. A terrain with only one borehole, or all at one spot, gets an infinite scale and an unusable page. Exports should lay out correctly in both cases.

Right now baseX is the raw difference lv[p2] - lv[p1], normalized, and that difference keeps its Z component. When the two extreme points differ in height, the "horizontal" page axis leans out of the XY plane. Its horizontal length also shrinks after normalizing. baseY is Cross(baseX, UnitZ), which in a right-handed frame is the clockwise perpendicular, so the page's Y axis is flipped relative to X and the drawing is mirrored. I will zero baseX.Z before normalizing so the axis is purely planar. Then I swap the operands to Cross(UnitZ, baseX), which gives the counter-clockwise perpendicular and a non-mirrored page. baseZ stays UnitZ. One edge case: if the two points are stacked vertically, baseX becomes zero after flattening and normalizing will not work. That still needs a look.

Further down, sizeXTerrain and sizeYTerrain come from the spread of points3D, and aspect_ratio = factorX / sizeXTerrain. With a single point, or all points coincident, both spreads are 0 and the ratio is infinite. When both are non-positive, I will give the page a nominal width. That width is the largest borehole diameter times the configured ZoomBoreholeDiameter, so the hole is drawn at a sensible size and not from some arbitrary constant. Tests should check that a sloped pair of points gives an unmirrored, horizontal layout, and that a single-borehole export gives a finite scale.